Under Mono, screens built on FormBase lose values in two ways. A value typed into a bound control, or set in one by the screen's code, is not taken into the record when the edit ends, so the refresh after a business call shows the field's old value again. Also, a maximized MDI child gets Activated before Load, which breaks screens whose Activated handlers depend on what Load sets up. The screens should behave as they do under .NET. Separately, GotoRecord should be callable with no arguments, defaulting to navigate.

FormBase binds each control in MakeDataBindings and relies on EndCurrentEdit, both in the refresh after a business call and before sending update data, to push control values into the row. On .NET the binding manager writes back values put in a control since it last showed its field. On Mono it does not, so a typed value, or one set by code in a control that never had focus, is overwritten when the CurrencyManager refreshes. I will track, per binding, whether the control holds a value of its own. Format means the field is being shown, and a property value-change means a real edit, except the change that the showing itself causes. Just before each EndCurrentEdit call I will WriteValue the pending bindings. Changing the update mode or forcing validation probably would not cover values set by code in unfocused controls, which is why I prefer explicit tracking.

Edge cases matter here. A Format whose value equals what the control already shows produces no change event, so I must not expect one. I compare strings as text so that DBNull and an empty string count as the same. Bindings that are no longer binding are skipped. Both EndCurrentEdit call sites need the pending values written first.

For Activated, Mono raises it while creating the handle of a child shown maximized, before Load. I will override OnActivated to hold the event until Load's end, then raise it once. Doing this in the base form avoids touching every screen. GotoRecord's action becomes optional, defaulting to Navigate.

Tests should pin down three things. A value set in a bound control survives a business call followed by a refresh. A screen's Activated handler runs after its Load. A bare GotoRecord() navigates.